The TimerCounterWatchdog enums Functionality and Output carry hard-coded numeric values copied by hand. If the PCI3009 driver's own constants differ or change, the enums quietly send wrong mode or output settings to the hardware. They should always match the driver's definitions.

Right now Functionality maps WATCHDOG, TIMER, UP_COUNTER and DOWN_COUNTER to the literals 0, 16400, 917504 and 655360. Output maps SET_LOW, SET_HIGH and FLIP_FLOP to 4096, 2048 and 10240. These values are presumably passed straight through to the cl_PCI3009 calls. The numbers are bare magic values with nothing tying them to their source. A typo, or a driver update that renumbers a flag, would compile cleanly and misconfigure the card. I'll define each member as a cast of the matching cl_PCI3009 constant, such as (int)cl_PCI3009.PCI3009_TIMER. That keeps the public enum names and the int underlying type, so callers don't change. It also avoids the other option the code suggests, which is exposing the driver type directly.

The casts only compile if those members are constants usable in an enum initializer, and that still needs checking in cl_PCI3009. This also silently changes behavior if any current literal was already wrong. A test should assert that each enum member equals its driver constant, and that no two members within an enum share a value.